Borrowers with a loan have no way in the mobile app to ask the bank for a payoff of the remaining balance. They should be able to start a payoff request from the loan dashboard. The request should go to the bank as a secure message, with the relevant account and date details shown in the app's usual text and formats.

Today PreferencesConstant holds only the long "MMMM d" month-and-day format. The BorrowPayment texts cover the payment-unavailable title, caption and try-later CTA, but there is nothing for a payoff flow. The payoff screen needs a numeric date in MM/dd/yyyy form, probably for the payoff or request date. It also needs a label for the account the payoff goes to, and a card-nickname label. I'm adding the date format next to the existing one. The labels follow the existing pattern of properties that return UDBTexts.GetText(), where the property's own name is the resource key. Other files get the dashboard texts and a MessagesConstant with a Payoff topic, subject and description.

Because GetText looks entries up by member name, the new resource entries must be named exactly RemainingLoan_To_AccountLabel and BorrowPayment_Label_Card_Nickname. I still need to check how a missing key behaves. A test should confirm that both keys resolve to real text and that the format gives zero-padded dates, for example "03/05/2024".